Saving a schedule through the schedule manager's Update has two problems. When we run as Arrow, the Arrow-specific fields of a schedule item are never written: site URL, system, data profile GUID, the report-assembly flag and the save site URL. An edited item keeps its old values in the database. Update is also documented to return the new revision stamp, but what comes back is not that stamp, so callers cannot use it for their next concurrency check. Update should persist the Arrow fields when running as Arrow and return the record's actual revision stamp.

Today Update checks the stored version, then runs a single "update Schedule" statement that sets the core scheduling columns, from sTitle through runCulture, keyed by scheduleId. It assigns newstamp from cmd.ExecuteNonQuery(). That call returns the number of affected rows, not a revision value, so the int returned to callers is effectively a row count even though the doc comment promises "the new revision stamp". Separately, the SET list never mentions tSiteUrl, system, dspGuid, isRptAsm or saveSiteUrl, so edits to those properties are silently dropped.

For the Arrow columns I am not adding them unconditionally. Per the note I'm putting in the code, when Update is called from AutoTag those properties are not read from the database and stay null. Always writing them would wipe good data. So I build the extra SET fragment only when IsArrow is true. The parameters are positional, so the scheduleId placeholder moves from index 19 to 24 in that case. I track that with a variable index rather than duplicating the whole statement. isRptAsm is written as a string via ToString with the invariant culture, so the stored text does not depend on the thread culture.

For the stamp, I could try to compute it client-side, but the database owns revStamp. I re-read it with "select revStamp from Schedule where scheduleId = ?" inside the same transaction, immediately after the update, and read it with GetTimestamp. That call yields a long, so newstamp and the public return type of Update become long. This is a signature change: any caller that stores the result in an int will need a look, and I should check the other callers in the project before going further.

The test should update an item, capture the returned value, and assert it equals FindById(...).Timestamp. That pins the return to the real stamp and not a row count. It should then set SiteUrl, call Update with ScheduleManager.IsArrow switched on, and restore it in a finally so other tests are unaffected. Finally, it queries tSiteUrl directly to confirm the column was written.